Several finance and production screens have no automated checks: per-department worker quotes, the order price details list, the material preparation details with per-date issues and residual, the monthly screen-printing summary including its checkout lock, and the monthly task allocation grid with daily quantities. The profit analysis test also never covers an order whose quote price is zero. These screens edit payroll and costing data, so a silent regression is costly. I want tests that pin down what each screen shows, what it saves, and what it refuses, including the zero-quote percentage and the adjusted footer totals.

The existing profit analysis test seeds two orders and checks quote amounts, profit, the "-60.00%" margin for P6-E2 and the footer totals on both grids. It never looks at a row whose quote amount is zero, which is the one place the margin calculation can divide by nothing. I will add a third order, P6-E3, with a production record of 10 and a quote price of 0. That raises the first grid's total to 190 and the second grid's profit total to -15. For P6-E3 the profit is -10 against a zero quote, and I expect the margin to read "-1000.00%". That value probably means the code uses a divisor of 1 when the quote is zero. I want to pin whatever the screen really shows today so that a later change to the zero handling is a deliberate choice.

For worker quotes, Finance.DptQuoteG should return one row per department in TabProductiondp, even where no quote is stored yet. The stored price for 印刷 should come through, and 丝印 should pick up the order's WPX_Name. SaveQuoteG needs three checks. With no edits it shows no message. With edits it shows "保存成功" and accepts the table's changes. It also updates the existing row and inserts the new one, with CreatePsn set only on the insert. The null CreatePsn on the updated row shows that an update does not touch that column.

PriceDetails takes a where clause, and the test pins its ordering by StartDate. An order with no matching price row should appear first with a null B_Money rather than drop out, which tells me the join has to be an outer join. The other two rows are checked by department so that sort order within a date does not matter.

The preparation details grid pivots issues from TabMtlt into columns named after the date with a "-L" suffix, for example "2026-03-03-L". Residual should be the prepared quantity minus everything issued, which is 50 for BL01. Since the grid also sets captions and hides DnumA and WPX_IDII, I assert those too, because users rely on them.

The screen-printing summary is the most involved part. ScreenSum should list only 丝印 records in the date range. It should join the saved TabScreenSum01 values for the month and compute G_Money as price times quantity: 100 before the edit and 120 after. It also returns finishProject as false. SaveScreenSum needs four checks. It is silent when nothing changed. It updates existing rows and inserts new ones with Monthly "202603". It coerces a non-numeric KLNum and a missing G_Price to 0. Once the month has Checkout=1 it refuses with "此单已经结账" and leaves the stored value unchanged. That lock matters most, because it protects month-end figures.

Task allocation shows one row per task with day columns "1" through "31", filled from TabTaskArrangement and zero where empty. The test checks the captions, the hidden Id and EngNum1 columns, and a day column width of 50. SaveTask has to update the existing task, setting CreatePsn on it, and insert a new one with TaskMonth set. It rewrites all 31 day rows per task, giving 62 rows for two tasks and keeping day 3 at 20, and it reloads the grid. A second save with no changes should show nothing. If any of these behaviours differ today, the production code needs fixing, not the assertion.